Building staff assignment notes fails with an exception when a note's creator can't be found by the user lookup. Such notes should come back with an empty creator name. Separately, additional-field options report their text under a key named "x" instead of under their option text name, so clients can't read it.

In ToStaffNotesModel the creator's name comes from getUser(staffAssignNotes.CreatedBy).DisplayName with no null check. The comment already points out that the Individual branch further down does check. If the lookup returns null for an unknown creator, this throws a NullReferenceException and the whole notes mapping fails for one missing user. I'll use a null-conditional access so the existing ?? string.Empty fallback applies. That gives an empty CreatedByDisplayName, which matches how the assignee side treats a missing user, rather than dropping the note or throwing. The variable is misleadingly called AssignToDisplayName. I'm keeping it to stay focused and will update the comment to state the empty-name behaviour.

In the options projection, the anonymous member is written as x = y.OptionText, so the serialized key is "x" and not OptionText. The odd name is also confusing next to the outer lambda variable x. I'll switch to the projection shorthand y.OptionText so the name is inferred, just like y.HasLogicBranch. Any client that reads "x" probably needs a look. Tests should check two things: a note whose creator the lookup doesn't find maps with an empty creator name, and option text serializes under the option-text key. Exact casing depends on the serializer settings.